The main form's code has a lot of stray whitespace that makes it harder to read and search. Member access is often written with a space before the dot, as in `view .ViewType`, `DockStyle .Fill` and `RightToLeft .Yes`. Some brackets and parentheses have padding inside them, some assignments have odd spacing around `=`, and the start of the donate handler is indented several levels too deep. The command classes have the same deep-indentation problem in their constructors and `Execute` methods. The code should read in one consistent style, with no change in behaviour.

Right now the form code compiles and runs, but the spacing is uneven in many places. `SetViewState` writes `view .ViewType` next to `view.ViewType` in the same block. It also has `toolStripButton3DPie .Checked` and `Pie3DToolStripMenuItem .CheckState`. The `View` and `LeftView` properties use `splitContainer .Panel1` and `value .Dock = DockStyle .Fill`. The closing-prompt handler has `DialogResult .Cancel`, `e .Cancel` and a double space after `result =`. The three `MessageBox.Show` calls share the same `RightToLeft .Yes ? (MessageBoxOptions .RtlReading | MessageBoxOptions .RightAlign)` expression. Other spots are `commandMap[showFreeSpaceToolStripMenuItem ]`, `=new SetElapsedTimeMethod( SetElapsedTime_Implementation )` and `Path .GetFileName( filename)`. In `OnDonate`, the explanatory comment and `bool bad = false;` are indented far past the surrounding statements. That makes them look like they belong to a block that doesn't exist.

The cause is plain formatting drift, not logic. C# treats `a .b` and `a.b` as the same token sequence. So every one of these fixes is purely cosmetic, and the compiled result should not change. That is what makes the cleanup low-risk. Still, I want to touch only whitespace and comment wrapping, never an identifier or operator.

I could run an automatic formatter over the whole file and the command classes. I'd rather fix the specific offenders by hand. A formatter would probably also reflow the multi-line `MessageBox.Show` calls, whose continuation lines are deliberately aligned under the opening argument. It could also change brace placement or blank lines in ways that bloat the history and hide real changes. A targeted pass keeps the shape of the file and fixes only what reads badly.

There are a few places where I have to be careful. The comment in `OnDonate` needs more than a re-indent. Once it moves back to the method's normal indentation, it should be rewrapped so "unhandled exception" still flows naturally, and the meaning must stay the same. Inside the closing-prompt `switch`, only the spaces go: the `return` statements and the `DoSave(filename)` check that sets `e.Cancel = true` on failure stay exactly as they are. I'm leaving alone some smaller quirks, such as the trailing whitespace after `"Analyzing...";`, the space before the closing parenthesis in the `MessageBox` option expressions, and the missing space between `"Save file?"` and its preceding argument. I'm not treating this as a full style sweep. The `LeftView` setter also keeps its blank line after the `Dock` assignment.

The same over-indentation shows up in the small command classes: `CopyCommand`, `StopCommand`, `StartCommand`, `ZoomCommand` and `FolderSelectedEventArgs`. In each, the first statement of a constructor or `Execute` is pushed far right, while in `StartCommand` and `ZoomCommand` the next line sits at normal depth. Fixing those together with the form keeps the project consistent, and they carry the same no-behaviour-change guarantee.

There is no new behaviour to test. What matters is that nothing changed. The project should build with no new warnings. Comparing the source while ignoring whitespace should show only the rewrapped `OnDonate` comment. A quick manual check is still worthwhile. Switching between Pie, 3D Pie, Bar and Report should keep the toolbar buttons and menu checks in sync, and toggling Show Free Space from either the button or the menu should mirror the state. Closing with unsaved changes should still offer Yes, No and Cancel, and Cancel should keep the form open. The donate link should still open or report failure in a message box.